The task data helpers sit in the application's own namespace, so the new task screens and the main task window cannot share them through the data library the way they share the user and group lookups. The screens also need reads and writes that the helpers lack: the current user's new tasks, without the sender's own opening row in each thread; the list of priorities; a group's members; a task's sender; whether a recipient already has a row in a thread; and whether a thread has a notes record. They also need to change only the sender's row's subject, notes and group flag.

Today the static class Tasks lives in the FenroTra namespace, beside the forms. The new main task window, frmMainTasks, stays in FenroTra and imports MelvinixDataLib, and the Users helpers and the LINQ to SQL context are also going into MelvinixDataLib. So the task helpers belong in that namespace too. Renaming the class to TasksDL makes it clear at the call site that these are data-layer calls and not UI code. Every caller that now reaches FenroTra.Tasks has to switch to TasksDL and import MelvinixDataLib. That search across the project is part of this work.

The missing queries are small and read-only, and all but GetSenderName fill a small typed list: NewTasksList, DistinctPrioritiesList, UsersInGroupList, ExistingIDKeyList and ToDoNoteLinkList. Binding controls to these lists is simpler than passing DataTables around. I write each method the same way as the Users helpers. It refreshes the connectionStrings section, reads the NewDataSQLConnectionString entry, opens a SqlConnection in a using block, runs parameterised command text, and reads the rows into the list. The data context could answer some of these queries too. I keep to plain ADO.NET here so that the class has one style and the task panel can call these methods the same way it calls the Users helpers.

The rule for new tasks matters most. A row counts when RecName is the current user (read from melvinix.PubClass.PUserName), New = 1, Closed = 0, and IdKey <> LinkIdKey. The last condition leaves out each thread's first row, which is the sender's own. This data library now reads a value from the application's melvinix namespace, and whether that reference resolves from here still needs a look. UpdateSenderNotesAndSubject and UpdateSenderGroup both filter on a single IdKey. That matters: they must change the sender's row and leave the recipients' rows in the same thread alone.

On edge cases, every method catches SqlException and returns what it has read so far. A failure partway through therefore gives a short list, and the update methods fail without any sign. Callers have to treat an empty result as "nothing, or unknown". GetSenderName returns "" when no row matches. It loops over every row and keeps the last one, which is harmless because IdKey is the key. Null string arguments go to the database as "" rather than failing in AddWithValue. CheckIfLinkIdRecordExist returns a list instead of a bool, so callers test Count. The readers are not disposed on their own, but they close when the connection is disposed, and each method opens its own connection.

The class's old closing brace becomes the place where the new members go, so the nested classes and methods sit inside TasksDL. The file's single closing brace for the namespace stays. I add a using for System.Collections.Generic for the lists. I still need to check that ConfigurationManager resolves in this file.

A test should pin down several things. GetTotalNewTasks leaves out rows whose IdKey equals their LinkIdKey, and rows that are closed, no longer new, or addressed to someone else. GetExistingIDKey finds only the given recipient's rows in the given thread. GetSenderName returns "" for an unknown IdKey. Each update method changes exactly one row and leaves the other rows in the thread unchanged. Passing null for Subject or Notes stores an empty string.